The localized-text table in ModelCatalog is now looked up by text keys, not integer positions, so the DMR settings panel no longer fits it. Its labels, check boxes, call-mode and group-queue choices and the two confirmation prompts all look up text by number. The panel should find each string under the key that spells out the same number it uses today, so every caption and prompt shows the same wording as before. The stored call-mode and group-queue values, and the order of their list entries, must not change.

Today DmrSettingsPanel reads every caption through ModelCatalog.LocalizedStrings with an integer index. The title label joins the radio ID pattern with entry 171. ApplyLocalizedText fills about two dozen controls from entries 152 to 179. The call-mode list takes its first entry from 167 + 6, and the group-queue list takes its three entries from 167, 167 + 1 and 167 + 2. The two AskOkCancel prompts use 180 and 181. The table is now looked up by string keys, probably a dictionary built from the numeric ids written as text, so none of these integer lookups fit any more.

The plainest change that keeps the intent readable is to turn each number into its key at the call site by calling ToString on it. That way the numeric id is still what a reader sees, and it can still be matched against the Chinese comments and other uses. I could write quoted literals such as "171" instead. But ScanSettingsControl makes the same switch with 4.ToString(), 28.ToString() and so on, and keeping one form across the panels makes the mapping easier to search. I also don't want to touch the ids themselves. Even where one number looks reused, such as 167 for both the emergency monitor decode check box and the automatic queue entry, changing it is outside this task.

The summed keys are the one real trap. If I write 167 + 6.ToString(), C# turns 6 into the string "6" first and then joins it to 167, giving "1676" and not "173". The lookup would then fail or return the wrong text. So every sum has to be wrapped as (167 + 6).ToString(), and the same goes for 167 + 1 and 167 + 2. The result must be "173", "168" and "169". Plain literals carry no such risk. For these small positive integers, ToString with no format gives the bare digits, so the current culture does not matter here.

Nothing about the list data changes. callModelList still holds keys 0, 1 and 2 at positions 0, 1 and 2, with "DMR/RSI" and "RSI" as fixed text. callQueueList keeps keys 0 to 2 in the same order, and index 2 is still the choice that skips the contact reset prompt. The handlers that store SelectedIndex as the mode or the queue value keep depending on that order. Only the argument passed to AskOkCancel changes, and the condition around it stays as it is: a queue index of 0 or 1 shows the 181 prompt.

Other panels use the same table, ScanSettingsControl and probably more. They need the same treatment, or they will break wherever the table's new type is used. I should search the whole project for every LocalizedStrings[ with a numeric or arithmetic index, and check each arithmetic one for the same joining trap. I should also confirm how ModelCatalog fills the table, so that its keys are plain digit strings with no padding or prefix.

A test should load the catalog and check that each key this panel uses, 152 through 181 as written, resolves to the same text the integer lookup gave before. It should pin "173", "168" and "169" in particular, which come from the summed lookups, and check that "1676" is never asked for. It should also check that after ApplyLocalizedText the call-mode and group-queue lists still hold keys 0, 1 and 2 in order, with the expected display text.